When a sound or music object carries more than one AudioSource, the pause/resume bookkeeping falls out of step. There is one "was playing" flag per object, not one per source. Pausing and resuming then restores the wrong sources or misses some. Every source should be paused and resumed correctly.

In SoundManager, the setup loop adds every AudioSource on each sound object to soundComponents but adds only one flag per object to soundWasPlaying. The music loop does the same with musicComponents and musicWasPlaying. The flag lists are probably indexed in step with the component lists when pausing and resuming. An object with two sources therefore shifts every later index and leaves the tail with no flag. The existing comment even admits there are fewer flags than sources. I could key the flags by GameObject instead, but that can't record each source's state on its own. Adding one false flag per source keeps the lists parallel with the least change. I still need to check that the pause and resume code really indexes by source position.

The test should give a sound object and the music object a second playing source each. After muting, pausing and then unpausing sounds, the extra sound source must be playing again. Other sources keep their expected states, such as sounds[3] staying stopped and the paused music staying stopped.